Amounts in the data files are written with a decimal point, e.g. "3000.00". ConvertToDouble and ConvertToInt32 parse them with the machine's culture. Under Dutch settings "150.00" is misread or rejected, which silently corrupts wages and premiums. Both functions should read these numbers the same way on every machine.

Today ConvertToDouble and ConvertToInt32 call waarde.ToString.Trim and pass the result to Double.TryParse without a culture. That uses the current thread culture. The program runs in nl-NL, where the comma is the decimal separator and the point separates thousands. Text such as "150.00" then does not parse as 150, and a failed parse quietly gives 0. I want both functions to parse with InvariantCulture and NumberStyles.Float. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators, which suits the file format. I also turn the input into a string with Convert.ToString and InvariantCulture, so that a Double passed in does not come back with a comma.

A call site that still does its own parsing with Val probably behaves differently from these helpers. The LnInGld sums in Frm2Log1 should move to ConvertToDouble. Other Val or CDbl calls still need a look. Tests should run under nl-NL and check three things: "150.00" gives 150, a negative amount keeps its sign, and null or garbage input gives 0.